On the debt-collection screen, the client combo lists every client, including those who owe nothing. Also, a payment can only be spread over the client's unpaid sales from oldest to newest. A cashier can't see which sales are owed, and can't apply a payment to one specific sale when the customer asks for that.

The screen should list only clients who owe money. It should show that client's unpaid sales in the grid. It should let the user choose to collect only against the sale selected in the grid, with the oldest-first behaviour as the default.

Today CobroDeudas passes "Clientes" to the MovimientoBase constructor, so the entity combo is filled from the whole client table. Its Registrar(total, pago) first checks that IDEntidad is not null and shows g_SeleccionarRegistro if it is. It then always calls RegistrarCobroDeudaCronologica with the client, the payment, the payment type, the comprobante and the user. There is no grid of debts, so a specific sale cannot be targeted.

MovimientoBase is being reworked, and this module has to follow it. The table-name argument leaves the constructor. The base now asks each module for its entities through GetEntidades. It fills the grid through GetDeudas when there are no products. It exposes a chkElegido checkbox. Registrar now receives subTotal, descuentoRecargo, total and pago. For this module I'll make GetEntidades return GetDeudaClientesAll, so the combo only holds debtors. GetDeudas will return GetDeudaLista for the chosen client. I'll keep GetInfo with the debt total. PagoAcreedores gets the same treatment with the provider equivalents, so the two stay parallel.

In Registrar, when chkElegido is checked, I'll call RegistrarCobroDeuda with the ID of grd.CurrentRow plus Config.Cfg.Automatizacion.DeudaXTiempo. Otherwise I'll keep the chronological call. I'm dropping the null-entity check and its message, and with it the Once.Lib using. That only holds if the base now validates the selection before calling Registrar, which I need to confirm in MovimientoBase. If it doesn't, a null IDEntidad would throw in int.Parse.

There is a related risk with a checked box and no grid row: grd.CurrentRow would be null. I should check whether the base guards against that or disables the checkbox when the grid is empty. The checkbox text is set in the constructor so it reads as a sale-specific option here. The discount and total arguments are unused by this module.

Tests should cover three things. The combo should list only clients with debt. The grid should reload with that client's unpaid sales when the selection changes. A checked box should charge only the selected sale, while an unchecked box should apply the payment oldest-first as before.